A couple of local names in the battle instance code say the wrong thing, which makes the code harder to follow. The static field holding the flee-city selection controller is named as if it were an item-select controller. The flag computed when a general's turn starts is called "can process turn", yet it is true exactly when a debuff stops the army, and a comment has to warn that it means the opposite of its name. The names should say what the values are, with no change in behaviour, so readers and later editors stop getting misled.

Right now `_battleItemSelectController` is declared as a `BattleFleeCitySelectController` and is fetched from the "BattleFleeCitySelect" child of `_battle`. It is used only by `ShowFleeCitySelect` and `HideFleeCitySelect`. Nothing about it relates to items, so the name is probably just left over. I'll rename it `_fleeCitySelectController` to match its type and the two methods that use it. It is a private static field, so only those four places in this class need changing: the declaration, the assignment, and the two calls.

The bigger trap is in the general's turn handling. `canProcessTurn` is set to `debuff != null && debuff.Stop`. In other words, it is true when the army is stopped. That same value decides whether the "{0}无法行动" message appears, and it is passed to `_battleCommandController.ShowForGeneral`. The comment above it begins with "Despite the name", which is a clear sign the name should change. I'll call it `isStopped`. I'm choosing to rename rather than flip the value. Flipping it would also mean changing the condition on the message and the meaning of the argument to `ShowForGeneral`, and I'd rather not alter what that parameter means here. After the rename, the comment only has to explain what the flag is for and how it is passed on.

The behaviour stays exactly the same. The condition, the message text, the order of the calls, and the argument given to `ShowForGeneral` are all unchanged. There are no edge cases beyond what already exists. A null debuff still gives false, and so does a debuff whose `Stop` is false. I'm making matching name-only cleanups in the other controllers at the same time, so the whole effort stays purely cosmetic.

A test for this should check that behaviour is unchanged. An army with a stopping debuff should show the "cannot act" message and should get `true` passed to `ShowForGeneral`. An army with no debuff, or with a debuff that does not stop it, should get neither the message nor `true`. It should also check that showing and hiding the flee-city selection still reaches the controller found under "BattleFleeCitySelect". Compiling the project confirms that no old references to the renamed field are left.